The SELRIVAN classes contain spelling mistakes and naming inconsistencies. Region markers read "PUBLIC FILEDS", and FBridge's Frequency doc comment says "Frequnecy". These typos clutter the code, show up in IntelliSense and make it harder to search. They should be corrected with no change in behaviour.

In FBridge the region wrapping the public Count constant is labelled "PUBLIC FILEDS" on both the #region and #endregion lines. The XML summary on the Frequency property starts with "Frequnecy (Hz)". The same misspelled region label probably repeats in the sibling classes SELRIVANInfo and SELRIVANTemp, and in the class that declares MFITypes. I fix all of them together so a search for the region finds every copy.

Other naming slips belong in the same sweep. SELRIVANTemp's private bytes u8_cpuTemp and u8_boardTemp lack the m prefix that other members such as mc_rodata use. The MFI type setter holds DebounceTimeS in a local named _s64_temp, although the value is probably a floating-point seconds value rather than a signed 64-bit integer. Renaming these only touches private members and locals, and region text and comments do not affect compilation. The existing tests should therefore pass unchanged, and no new test is needed beyond confirming the build.